The row-lookup helpers in the ORMaper web service base use opaque two-letter local names, `RR` and `GG`, for the working lists when they filter rows against a template row's field values. Readers have to trace the loops to learn that one list holds the surviving candidates and the other collects the rows that match the current field. Give these locals names that say what they hold, in both the single-row and the multi-row lookup. Matching, early returns and results must stay exactly the same. This is part of a wider cleanup of cryptic local names across the base classes.

Two methods here share one filtering pattern. Each copies `Rows` into an ArrayList called `RR`. It then walks the public instance fields of `ARow` via reflection and reads each field's `FieldAttribute`. For each qualifying field it builds a fresh ArrayList `GG` of the rows in `RR` whose trimmed string value equals the template's. If `GG` is empty, the method returns null. Otherwise `RR` is replaced by `GG`. In the first method a field qualifies only when it is a primary key (`Attributes[0].IsPK`), and the method returns `RR[0]` if anything survives. In the second, any attributed field qualifies as long as its `aValue` is neither empty nor "0", and the survivors are copied into a `TableRow[]`.

Nothing is broken. The problem is that `RR` and `GG` tell you nothing. `RR` is really the running set of rows still in play, and `GG` is the subset that matches on the current field. I'll call them `Found` and `Matched`. `Found` fits because the list starts as every row and narrows into the answer. `Matched` says directly what goes into it per field. I considered something like `Candidates`/`Filtered`, but that would hide the line `Found = Matched`, which reads naturally as "what we found is now what matched".

This has to stay a pure rename. I'm leaving the control flow alone: the early `return null` when a field matches nothing, the `ToString().Trim()` comparisons, the `aValue != "" && aValue != "0"` guard, and the final copy loop bounded by `Count`. It's tempting to pull the duplicated filtering into a shared helper, since both methods clearly share it. But the two methods differ in which fields qualify and in how the template value is obtained. Merging them would be a behavioural refactor, not a naming one, so that waits.

The change has to be consistent inside each method. Every read and write of the two lists must be renamed: the initial population, the inner `foreach`, the `Count` checks, the reassignment, and the final index access. A missed one would either fail to compile or, worse, quietly refer to a different variable. Neither new name clashes with a field or parameter in these methods. The same cleanup is going into the sibling insert/update code, where `_AutoField` becomes `AutoField` and `oo` becomes `param`, so naming stays uniform across the base classes.

Existing tests of the lookups should pass unchanged. To pin the behaviour down, a test should cover four cases. First, a template whose PK fields match exactly one row returns that row. Second, a mismatch on any PK returns null. Third, the multi-row lookup skips fields whose value is empty or "0". Fourth, it returns every row that matches all remaining fields, in their original order.